The scheduling-parameter block in the form-load override of the Positive Pay process form is harder to read than it needs to be. Every reference to the report and process argument types carries an explicit global-namespace qualifier, and the casted locals have awkward names ending in "Local". This makes a short block look noisy next to the rest of the UI code. I'd like it tidied to match the usual style while keeping exactly the same behaviour when the form is launched from a scheduled agent task or a process task.

Today OnFormLoaded checks LaunchFormOpts twice. If it is an Ice.UI.FormFunctions.ReportArgs, it casts and calls trans.GetParamsFromAgent with agentID, angetSchedNum and agentTaskNum. If it is a ProcessArgs, it calls trans.GetParamTaskDef with processCompany, processSystemCode, processID and taskNum. Then base.OnFormLoaded runs. Both checks are independent, and the comments already record that order. None of this logic needs to change. The goal is only to drop the global:: prefixes and rename reportArgsLocal and processArgsLocal to reportArgs and processArgs.

Dropping global:: is the one part that can change meaning. Inside namespace Erp.UI.Proc.PositivePay, the name Ice is looked up outward through PositivePay, Proc, UI and Erp before it reaches the global namespace. So I still need to confirm that none of those namespaces, and no type or member in scope, is called Ice. Otherwise the type tests would bind to something else or fail to compile. A fully qualified name from the root is the usual style, so I expect no clash. The new local names need the same kind of check: a field or property named reportArgs or processArgs on this form or its base would be silently shadowed inside these blocks. That is legal, but it is worth knowing.

I am keeping the two separate if statements and their order rather than merging them into an else-if or a pattern-matching switch. Either of those would change behaviour if an object ever satisfied both type checks. The existing comment says both loads must run in that case. A test should launch the form with a ReportArgs and then with a ProcessArgs, and check that the right trans method gets the same arguments as before. It should also check that the form still loads normally when LaunchFormOpts is null.